In the list-numbering loop, the variable that tracks the previous row of any kind (disabled rows included, for Before/Next linking) is named `pre_item2`. It sits beside `pre_item` and is easy to confuse with it. Give it a name that says what it holds, with no change in behaviour.

The loop keeps two trailing references. `pre_item` appears to follow the previous enabled row, which matters because only enabled rows get numbers. `pre_item2` holds the previous row regardless of state. It is assigned at the bottom of every iteration and used to rebuild `item.Before` and the previous row's `Next`. The comments already say the links include disabled rows so that Before/Next walks match the list order. The "2" suffix hides that difference, and someone maintaining this could easily swap the two and break the linking or the numbering.

I am renaming it to `pre_any_item` so the contrast with `pre_item` is plain. `pre_item` keeps its name, because its meaning is the primary one and renaming both would widen the change for no gain. This is a pure rename of a local, so the only uses are its declaration, the Before/Next linkage and the assignment at the end of the loop. No tests need to change. Existing tests of the link order across disabled rows should still pass.